Callers of the repository's single-entity and entity-list lookups must always pass a selector and a tracking flag, even though most just want a plain untracked query. These lookups should work with only a predicate, defaulting to no projection and no tracking.

Right now GetEntityAsync and GetEntityListAsync on the interface require three arguments: the predicate, a selector expression, and a tracking boolean. The implementation already treats a null selector as "no projection", and it builds the query through EntityQuery with the tracking flag. So every call site passing null, false is boilerplate. The doc comment already explains that untracked results are not saved unless attached, so an untracked read is the sensible default. I'll give selector a default of null and tracking a default of false, in both the interface and the repository class. I'm keeping the defaults identical in both places. With different values, callers through the interface would behave differently from callers holding the concrete type, because C# takes defaults from the static type.

I'm doing the same for GetViewAsync and GetCombineViewAsync, so related defaults to true and tracking to false on both the interface and the class. Until now, the class's GetViewAsync had no defaults at all. I'm also giving DecompressEntityAsync's part a default of ExpressionPart.All, and Validate's timeSpan a default. This is a compatible change, and existing explicit calls keep their meaning. Tests should check that a predicate-only call returns an untracked entity, meaning edits are not persisted by SaveAsync, and that a null selector returns the full entity.